Callback delegate types under CompilerGenerated have opaque names like `sl` and `sp`. A reader cannot tell what a callback expects from the name, and call sites such as the general-assignment confirm are hard to read. These delegates should have names that say their shape: no arguments, or one object.

In the assign-general row, `btnSelect.OnClick` calls `General.instance().assignJob` with the row's pos and kid. It passes a lambda wrapped in `new CompilerGenerated.sl(...)`. When it runs, the lambda pops the menu and pushes the ASSIGNOK toast. The name `sl` says nothing. Across the codebase, `sl` wraps parameterless callbacks: swiftBuy, getShopData, getReward, resgisterRestartFunc, PushConfirmDialog. `sp` wraps callbacks that take one object, such as openTreasureChest and wildernessView. So I'll rename them to `NoArgHandler` and `ObjectHandler`.

The rename has to reach every construction site at once, or the build breaks. That covers this file plus GenExpBoostItem, GeneralItem/PositionItem, TreasurePopmenu, QuestListItem, the restart-hook registrations and the rest. The APIs that take these delegates probably name the types in their signatures too, so I still need to check those. Behaviour shouldn't change, because each closure still captures `d` per row. Compiling is the main check. A quick test that assigning a general still pops the menu and shows the toast would confirm the callback still fires.